In PlayerStats, the local variable holding the per-level skill point grant is named as if it were the maximum skill points. This misleads anyone reading the clamp logic. Rename it so it matches what it holds and mirrors the attribute point counterpart, with behavior unchanged.

In the reset routine, PlayerStats reads GameManager._current._statLogics._skillPointsEachLevel into a local called maxSkillPoints. That value is the number of skill points granted per level. The real cap is _currentLevel times that value, which is what the clamp on _currentSkillPoints computes before it writes Network_currentSkillPoints. The attribute branch right above it already uses attributePointsEachLevel for the same pattern. So the current name suggests the value is the cap itself, and someone might drop the multiplication by _currentLevel.

I will rename the local to skillPointsEachLevel and update its two uses in the over-cap check and assignment. This is a pure rename. The comparison, the multiplication and the network write keep the same semantics. The name is local to the method, so nothing outside it has to change, and a test would only need to confirm that skill points above level times per-level points are still clamped as before.